When a fluid model other than a cubic one is selected (CPA Peng–Robinson, quantum-corrected Peng–Robinson, or GERG-2008), editing its binary interaction parameters in that model's BIP window seems to have no effect: re-pushing the feed to the DLL leaves the flash result as it was. Edits made there should reach the calculation so the user can tune these models.

The user mixture keeps separate pair tables per model: CpaBip for CPA, QccBipK for the quantum-corrected Peng–Robinson model, and HelmholtzBinary for GERG-2008. The BIP window for each model probably calls Refresh on its table, lets the user set a row, and then calls UpdateOverridesLookup when it closes. After that, the caller calls TrySetDllUserFeed again. The flash does not seem to change, so the overrides in these non-cubic tables are probably not carried into what TrySetDllUserFeed sends to the DLL. Maybe only the cubic kij path is passed through, or the feed decides nothing changed and skips the resend. I still need to look at the feed-building code and at how it decides whether an update is needed, and make sure each model's own table is used when that model is active.

The fix belongs in the feed-building path and not in each window, because the window already follows the refresh, set and update order that the cubic tables use. For the test I turn off AutomaticModelSelection, force each model in turn with a pair it can handle, and record LiquidFirstFraction. I then make the same three calls the window makes and resend the feed. The test asserts that the fraction moves, compared to 3 decimal places. GERG-2008 takes a four-part coefficient where the 0.9 is not the identity value, while the other two models get a kij of 0.1.